Some failure paths in the view-data client crash with a null reference instead of reporting what went wrong. When GetObjectDetails gets a 200 with no body, callers should get the clear "returns no objects" error. When the signed S3 upload request fails with an error body that has no error object, callers should see the Forge status and content. Signed upload requests for object keys with special characters also currently build the wrong object path, so those uploads go astray. All three should behave correctly.

In GetObjectDetails, after the status check, the guard reads `response.Data.IsOk() && response.Data == null`. Calling IsOk on the data before testing it for null means a missing body throws a NullReferenceException. When the data is present, the null test is false, so the intended "returns no objects for those keys" message can never be raised. The guard should test only whether `response.Data` is null. A non-OK status is already handled by the exception before it. A test should check that a 200 with no deserialized data throws the SystemException with that message rather than a NullReferenceException.

The signed S3 upload builder does something similar on its failure branch. Before throwing, it writes the HTTP status into `response.Data.Error.StatusCode`. When the body did not deserialize, or has no error object, that assignment throws first and hides the real status and content. I want to keep the status copy when the error object exists and skip it otherwise. The "Bad Response from Forge" exception should still be thrown either way. The branch where a 200 whose body does not report IsOk falls through and returns null stays as it is.

The same builder passes `objectKey` through HttpUtility.UrlEncode, in both the single-URL form and the multipart form. That encoder turns spaces into '+', which a path segment reads as a literal plus. The REST client probably also encodes the resource path, so keys with spaces or other reserved characters likely end up double-encoded or wrong. I'll insert the key as-is in both forms so they stay consistent, but I still need to check how the client handles path segments and whether callers already pre-encode keys. A test should confirm that a key containing a space resolves to the same object that later upload steps address.